The actions on the EMenu-side handler for order logs, shop order lists, re-settlement, returns and refunds, reprints, payment revocation, member flow and recharge queries, coupon package orders and deposit refund/reprint have no stable, explicit API name. The MPos handlers carry the same action names, so an endpoint cannot be told apart by its method name alone, and the HTTP routes are not a good identifier. Every one of these actions should declare a unique, readable name in the DALLALIN.EMenu family so they can be identified the same way as the rest of the service's endpoints.

Today each action in this handler is wired only by its HTTP attribute: `HttpPost("order/operation/log/query")` on QueryOrderOperationLogs, `HttpPost("shoporder/list/fortable")` on QueryShopOrders, `HttpGet("reprint/deposit/{id}")` on ReprintDepositReceipt, and so on. Nothing on these methods gives them a logical name independent of the route or the C# method name. Elsewhere in the service, the MPos and other EMenu handlers are getting names through the `Api` attribute in `DALLALIN.RMS.WinService.Cores.Attributes`, so this file is one of the gaps.

The method name is not enough. The MPos handlers expose ReSettle, RepairPrintOrderRecord, RepairPrintByTicketType, RefundDepositOrder, ReprintDepositReceipt, QueryCouponPackageOrders, QueryRechargeOrders and QueryOrderOperationLogs as well. Whatever consumes these names, probably logging, permission mapping or dispatch (I still need to check which), must be able to tell the EMenu variant from the MPos one. Routes fail too. They mix styles like "refundprepareamount", "re/settle" and "member/score/flow", and they contain route parameters like `{id}`, so they would make unreadable identifiers.

So I'll import the attributes namespace and put an `Api` attribute on each action, named `DALLALIN.EMenu.` plus the method name. The prefix matches the one used on SaveSaleout, SaveSaleouts, SavePreOrderMenu and SubmitOrder in the other EMenu handler, so this controller lands in the same family. The MPos handlers use `DALLALIN.MPOS.`, which keeps the shared suffixes apart. I could derive names automatically from controller and action, but that would tie the identifier to refactors of class or method names. It would also break the MPos convention, where MemberCardScoreFlowPage is named `DALLALIN.MPOS.QueryScoreFlowList` after the operation rather than the method. Explicit strings keep the name stable. In this file the method names already describe the operation, so I use them as-is, QueryScoreFlowList included.

Edge cases: ReprintDepositReceipt is a GET with a route-bound `long id`. The attribute is only metadata and should not interact with the HTTP verb or binding, so it gets the attribute like the rest. The existing `HttpPost`/`HttpGet` attributes and the method bodies stay as they are, so routes and behaviour are unchanged. I must also make sure no two actions in this file share a name and that no EMenu name collides with one in the other EMenu handler. For example, SubmitOrder there must not collide with anything here, and nothing here is named that.

Beyond this file, the sibling MPos and EMenu handlers get the same treatment, and I should check any handler not yet covered. I also need to look at how the `Api` attribute is read. If the reader requires every action to carry one, a missing attribute could cause a startup failure or a silent fallback, and I want to know which. Whether the attribute class already exists or arrives in the same change is something to confirm so the `using` resolves.

A test should reflect over the handler types and assert several things. Every public action returning `IActionResult` carries exactly one `Api` attribute. All names are unique across the assembly. Each name starts with the prefix for its handler family, `DALLALIN.EMenu.` here and `DALLALIN.MPOS.` for MPos. It should also pin a few concrete values, such as `DALLALIN.EMenu.QueryOrderOperationLogs` on QueryOrderOperationLogs and `DALLALIN.EMenu.ReprintDepositReceipt` on the GET action, so an accidental rename shows up.